Looking up a cell by sheet, row and column sometimes crashes or returns the wrong cell when the row or column lies past the sheet's edge. It can throw an index error or hand back a value from a neighbouring row or another sheet. An out-of-range lookup should just miss, like an empty cell does, so callers can probe safely.

Both cell lookups compute a flat index from the sheet's start index, the row times the sheet's cell max, and the column. They then read cellDatas[index] before checking that the column and row fit the sheet. The bounds test comes too late to guard that read. A row past the last one can put the index beyond the array and throw, or land in the next sheet's block. Reordering the condition so the column and row checks come first means the short-circuit skips the array read whenever either is out of range. Out-of-range lookups then fall through to whatever the method returns after the if, just as a null cell already does.

The two overloads differ in base. The letter-column overload subtracts one from the row and the column number, so it is 1-based, and its "<=" against cellMaxes and rowMaxes is right. The numeric overload uses row and column directly as 0-based, so "<=" lets column == cellMaxes through, which wraps into column 0 of the next row. There both bounds need to be strict "<". Tests should cover both overloads at the last valid row and column, and one step past each, on the last sheet and on an earlier one.